When a drive's input or output scanner channel is "Not Assigned", the mapping step records it under the channel number, as if that number were a parameter address. If a real mapped address ever equals a channel number, this can fail with a duplicate key or attach "Not Assigned" to a mapped channel. Unassigned channels should always come out as "Not Assigned", and every mapped channel should keep its own code.

Right now, when a scanner channel reads back address 0, the code stores "Not Assigned" in inputaddresses (or outputaddresses) under the key (UInt16)i, the channel number, and sets that channel's slot in inadd/outadd to 0. The output loop later works only because 0 is never a key, so the lookup misses and the "Not Assigned" branch runs. But these dictionaries otherwise map real parameter addresses to codes, so small integers like 1 or 3 end up sitting among real addresses. If a real mapping ever uses a value equal to a channel index, Add throws on the duplicate key, whichever is inserted first. Otherwise a channel that points at that value picks up "Not Assigned" by mistake. The comment above the branch also describes this accidental miss.

I'd rather use the one key that real mappings never use, 0, and write it with the indexer so several unassigned channels just overwrite the same entry and never throw. Because 0 is now a key, both output loops must skip slot value 0 on purpose before calling ContainsKey. That keeps unassigned channels in the "Not Assigned" branch, and I'll reword the comment to match. A test should mix several unassigned channels with assigned ones on both input and output, and check that each unassigned channel still comes out as "Not Assigned". It should also include an assigned channel whose address is numerically equal to another channel's index and check that it keeps its correct code.